The code that checks whether a project already has open sync intents still tests against the old SyncIntentStatus names (New, Initiated, PendingReview). The enum now uses InQueue, SyncStarted, PreApproval and ApprovedAndAwaiting. The check should use the current statuses so that queued, started and pre-approval intents are counted as open, and the project should build again.

When the manager looks at a fresh snapshot, it sets hadExistingIntents from result?.SyncIntents. That value is true when any intent has status New, Initiated or PendingReview. A null snapshot or null list gives false. The SyncIntentStatus enum has been renamed to values such as InQueue, SyncStarted, PreApproval and ApprovedAndAwaiting, so these old references no longer match anything meaningful. The other managers are moving to the same names: PRE_APPROVED becomes PreApproval, ACTIVE/AWAITING become InQueue/ApprovedAndAwaiting, and Pending becomes InQueue. Here I map New to InQueue, Initiated to SyncStarted and PendingReview to PreApproval. I keep the null-conditional chain and the ?? false fallback, and I reword the comment.

One question is whether ApprovedAndAwaiting should also count as "existing". I leave it out for now. The ifApprovedOrSyncStarted check right below already handles ApprovedAndAwaiting and SyncStarted on CurrentSyncIntent. A test should confirm that each of the three statuses sets hadExistingIntents to true, that ApprovedAndAwaiting alone does not, and that a null snapshot gives false. Any other code that still uses the old names needs a look.